Assembly resolution for plug-ins always probes the directory of the current plug-in's meta-information provider. When an assembly from another directory requests a dependency, or no provider is set yet, the dependency is never found. Resolution should look beside the requesting assembly instead.

Today the resolve handler first returns an already-loaded assembly with a matching name. Otherwise it takes NativeTradingPluginAdaptorAccessor.MetaInformationProvider and probes for name.Name + ".dll" next to provider.AssemblyPath. This ties resolution to global state. If the provider is still null, for example during early loading, nothing that is not already loaded resolves. If the request comes from an assembly that lives somewhere other than the provider's directory, the handler looks in the wrong place. The ResolveEventArgs already carry RequestingAssembly, and the directory of its Location is the one that actually matters.

So I'll build the path from args.RequestingAssembly.Location. I'll return null when RequestingAssembly is null, which the runtime allows. I'll also return null when Location is empty, as with assemblies loaded from bytes. The already-loaded shortcut and the File.Exists/Assembly.LoadFile step stay as they are, and the summary comment needs updating to match. A test should load an assembly from a separate directory, with no provider set, and check that its sibling dependency resolves.